When an incident arrives with a private session that lacks the "||SD=" marker, DeskId is left empty. Incidents from such sessions go unassigned to any desk. They should instead fall back to the partition's knowledge-base desk, the same as incidents that have no private session at all.

Right now the code checks for a private session. If the session contains the "||SD=" marker, DeskId becomes the text after the last occurrence of that marker. If there is no private session, DeskId comes from DesksDataProvider.GetKBDeskRef(this.PartitionId). The gap is the middle case: a session exists but has no marker. The inner if has no else, so DeskId stays empty, which the current comment describes as intended. I consider that a bug, because such an incident ends up with no desk.

The simplest fix is an else on the inner marker check that calls GetKBDeskRef with the same PartitionId, and a rewrite of the comment so it stops claiming the empty result is expected. Merging the two conditions into one would also work, but adding the else touches less and leaves the marker-parsing branch unchanged. Tests should cover three cases: no session gives the KB desk, a session without the marker now gives the KB desk too, and "a||SD=1||SD=7" still gives "7".